Several routines in the import connector's configuration code carry dead locals and redundant casts. These trigger compiler warnings and make the code harder to read. Clean them up so the behaviour stays the same but the noise goes away.

In the generic max-number scan, each item is boxed into an object local just to call ToString. Calling ToString on the T value directly does the same thing and avoids the extra variable. A null item throws the same way under either form. In the config upgrade path, the Version attribute is read twice, into filever and into fileversion, and only fileversion is used afterward. Dropping filever does not change anything about when it throws: a missing attribute still faults on the remaining read, and the catch still logs it and leaves the file alone.

I am doing the same sweep in related classes. These include an unused Add result, a status flag that is always true, a never-used directory, and pass-through locals for the password, schema location and field array. I inline or delete each one instead of suppressing warnings. No test should change behaviour; existing tests for numbering, upgrade and save should still pass.